The generated UI layout should reach every element the XML names, including ones hidden when the form loads. A real case is the resume button: it sits in a pause panel that stays inactive until the game is paused, and its layout position must already be right when the panel is shown. Separately, a component's UnityEvent fields should be ready to use the way a scene leaves them, so test setup can add listeners without creating the event first. The menu tests should describe these expectations instead of working around them.

The layout test currently builds an active "PauseButton" at the scene root, writes a LayoutScene.xml entry for it at viewport (0.75, 0.25, 10), lets an ENKUIForm with LoadUI set run, and then finds the button with GameObject.Find to check its position. That covers only the easy case. The resume button in a real scene is a child of a pause panel that is inactive at load. The loader matches entries to objects by name, probably through a lookup that skips inactive objects, so a hidden button would keep its old position. I still need to look at the loader itself. I want the test to cover the hidden case.

I will name the layout entry "ResumeButton" and build it with an ENKUIElement under a "PausePanel" that is deactivated in the scene builder. The test keeps a reference to the button rather than calling GameObject.Find afterwards, because Find would miss an inactive object and the test would fail for the wrong reason. The assertions stay the same: x is the world point scaled by 1280/1255, y matches, and "OtherButton", which has no entry, stays at Vector3.zero. That last check is the edge that matters most. Reaching hidden objects must not turn into moving every ENKUIElement.

The Fill helper fills each null UnityEvent field with a new UnityEvent, along with GameObject and Component fields. Other tests do the same thing by hand, for example setting m_OnDestroyedEvent or m_AfterExplode before calling AddListener. A scene never does that: serialized UnityEvent fields arrive already constructed. Components should start with their UnityEvent fields non-null, as they would in a scene. Then Fill's branch and the hand-written assignments become noise, and they can hide a regression that brings back null events. Since Fill skips any field that is already non-null, that branch would never run anyway. I will drop it, rewrite the summary to mention only GameObject and Component fields, and remove the now-unused UnityEngine.Events using. I will not keep a fallback. The tests should fail if an event field is null.

The related test files need the same cleanup, so their setup stops creating events itself. For the menu test, the pinned behaviour is this: an element under an inactive parent is placed at the layout's viewport point once the form loads, and elements without an entry are left at the origin.